In the single-drop branch of LootVoxelData, the spawned loot instance sits in a variable with the generic name `obj`. That makes the spawn code harder to read next to the range-drop branch. Rename it so it clearly says it holds the loot object, with no change in behaviour.

When `_spawnRange` is false, the code instantiates one prefab, two units above the voxel's position. The prefab comes from `loot` or from `lootForTimeTrial`, depending on the `ScoreManager` mode checks. The code then takes its `Rigidbody`, sets a random velocity if the Rigidbody exists, and activates the object. All of that lives in a local called `obj`. The name says nothing, and in a method that also handles range spawning it is easy to lose track of what `obj` holds. I rename it to `lootObject` and update its two uses: the `GetComponent<Rigidbody>()` call and `SetActive(true)`.

I keep this to a rename of one local in one branch. I do not touch the prefab selection, the `Rigidbody r` local or the velocity ranges, so the drop behaviour stays exactly the same. The variable is local, so no other file needs to change. I still check that no other local in the method is already named `lootObject`. No new test is needed beyond confirming that the project compiles and that a single drop still spawns and launches as before.